The drop input mode that shows a preview when a table row or column is dragged no longer builds against the current canvas and table model API. The cancel hook it overrides has been renamed. Service lookup, adding visuals to the canvas, and the concrete table and stripe types have also changed. The preview of a dragged stripe, and cancelling a drop while a reparent gesture is running, should behave exactly as before on the updated API. Without that, stripe drag and drop in the table editor is unusable.

Today this input mode overrides CancelDrop. It first lets the reparent mode finish its cancel, then calls Remove so the preview graph is cleared only after the reparent mode is done with it, and then defers to the base. To build the preview it creates a table, creates a node sized to the table's layout, and styles that node with the factory it gets from ServiceLocator.GetInstance(). It then adds the renderer's visual creator through Canvas.AddVisualCreator into the preview group. For a dragged TableRow it copies the row into a fresh Table and adds a 300-wide helper column with VoidNodeStyle and zero insets. A TableColumn gets the mirror treatment with a 300-high helper row.

The base class now exposes Cancel rather than CancelDrop, so the override has to be renamed. Its own call to the base must follow. The order inside stays the same: the reparent mode first, then Remove, then the base. The style factory is now reached through ServiceRegistry.GetDefault(). Canvas.Add takes an explicit descriptor, and I pass CanvasStyleDescriptor.Instance, as the sibling stripe input mode now does for its drop target and drag source visuals. The concrete table becomes DefaultTable, and the type checks move to the IRow and IColumn interfaces. Checking against the interfaces is the better choice anyway, because a stripe from any implementation is then recognised, not only the old concrete classes.

I keep the logic itself untouched. The early return of an already built table stays. The required height or width still comes from StripeExtensions, and MinimumSize, Insets, Style and Tag are still copied. If the dragged stripe is neither a row nor a column, the new table simply stays empty, as it does now. I leave that behaviour alone.

Other input modes that use the same stripe types and canvas calls need the same migration, and the sibling mode is already being moved over. A test should drag a lone row and check two things: the preview node's size matches the table layout, and the helper column is 300 wide with empty insets. It should do the same for a column. A second test should cancel during a reparent gesture and check that the preview graph is cleared only after the reparent mode has cancelled.